When a message box with OK/Cancel buttons is driven by a running task, pressing Cancel still closes the dialog on its own. The task never hears about it. Cancel should be reported to the task's button handler like the other buttons, so the task decides what happens.

In MessageBoxForm, when a button click handler is supplied, the constructor clears DialogResult and attaches the handler on buttonOK1, buttonCancel1, buttonOK2, buttonYes and buttonNo. buttonCancel2 is skipped. In the OK/Cancel layout that means Cancel keeps its designer DialogResult and closes the form modally, bypassing the task. The fix is to treat buttonCancel2 the same way in both places: set its DialogResult to None and subscribe buttonClickHandler. I won't special-case Cancel in the handler itself, because the point is uniformity with the other buttons.

The test should build the form with OKCancel, a handler that records the clicked button's text, and an owner. It then shows the form and clicks buttonCancel2, found inside tableLayoutPanelButtonsOKCancel. It should check that the handler saw exactly "キャンセル" and that DialogResult stays None, so nothing closed the form behind the task's back.